Changing the password fails or hits the wrong account when the user name contains characters with special meaning in a URL, such as spaces, '&', '+', '#' or non-ASCII text. The request to the login server's modify.jsp should carry the user's actual name, so these users can change their password too.

The password-change request is built with string.Format. The value from DHMain.App.getUserName() goes in unencoded at {0}, and {0} appears twice, as both username and newname. A name with '&' breaks the query into extra parameters. A space or '#' truncates or corrupts it, and a '+' probably arrives at the server as a space. The server then sees a different user name than the one that logged in. The fix is to percent-encode the name with Uri.EscapeDataString before formatting. Because {0} is reused, that one call covers both fields.

I'm encoding only at this call site rather than changing getUserName. Other callers probably need the raw name, and encoding there could double-encode somewhere else. The new password is sent as DHUtils.GetMD5 output, which is probably hex and URL-safe. The value getPassword returns still needs a look. Uri needs the System namespace, so the file's using directives still need a look. A test should build the URL for names containing '&', '+', spaces and non-ASCII characters, and check that username and newname each carry the same single, correctly encoded value.